VelratixLinkLabel is hard to read and maintain. Its backing fields carry meaningless names like Image1 and Color3, so you have to trace through the properties to learn which one is the hover icon and which is the pressed font color. Its mouse handlers are named as if they belonged to a list-item control. The font and state code declares locals that nothing reads and casts Bitmap to Image for no reason. I want the class tidied so the names say what they mean. No property name, visual state, color, icon or underline behaviour may change for designers or callers.

The label keeps six private fields behind its public properties: three Bitmaps (Image1, Image2, Image3) and three Colors (Color1, Color2, Color3). The properties themselves are called NormalIcon, HoverIcon, DownIcon, NormalFontColor, HoverFontColor and DownFontColor, and each setter calls DoFontColor so a design-time change shows at once. The numbered fields hide which state each one serves. The event handlers are VelratixListItem_MouseDown, _MouseUp, _MouseMove and _MouseLeave, a name that probably came from copying another control. In DoFontColor every branch assigns a local (MyColor, MyColor2, MyColor3, MyColor4) and never reads it, then assigns the property straight to ForeColor. Each branch also writes Image = (Image)NormalIcon and the like, but Bitmap already derives from Image, so the cast adds nothing.

I'm renaming the backing fields after their properties with a trailing underscore: NormalIcon_, HoverIcon_ and so on. The sibling controls in the project that I'm cleaning up at the same time use the same convention, for example MaxImageNormal_ and FirstImage_, so the whole library reads the same way. I'm keeping the public property names untouched. Designer-serialized forms probably set them by name, and renaming them would break those forms.

DoFontLine and UnDoFontLine each copy Font.FontFamily and Font.Size into locals before building the new Font. I'll pass Font.FontFamily and Font.Size straight into the constructor instead. The order of effects doesn't change. The current Font is read, then replaced, and after that the old LineFont is disposed and the new one stored. I'm not touching the repeated font rebuilding on every mouse move, which the existing comment points out. That is a behaviour question, not a naming one, and it deserves its own look.

The handlers get renamed to VelratixLinkLabel_*. Their bodies stay the same, and the subscriptions in InitializeComponent have to follow the new names or the class won't compile. MouseLeave still uses System.EventHandler, and the other three still use MouseEventHandler. Since the handlers are private and wired only in this class's own InitializeComponent, nothing outside should refer to them. A quick search of the project for the old names is still worth doing.

Behaviour has to match the current code exactly. Normal and default both set NormalFontColor, swap in NormalIcon only when it isn't null, and remove the underline. Hover changes the color and icon only while IsMouseDown is false. Down changes them only while IsMouseDown is true. The null checks on the icons stay, so a missing icon still leaves the current Image in place rather than clearing it.

A test should build the label, set all six properties, and check that each getter returns what was set. Raising MouseMove, MouseDown, MouseUp and MouseLeave should then produce the expected ForeColor, Image and Font.Underline at each step. A press followed by movement should keep the Down color. A release over the label should return it to Normal with a regular font. A null HoverIcon should leave the Normal icon showing.